The routine that claims the barcode trigger keys for recording registers five hardware keys by raw numbers, 193 through 197. Nothing tells a reader which physical keys these are, and each number is repeated in several places. One mistyped value would quietly wire up the wrong key. We want each key referred to by a meaningful name, so the intent is clear and the values are defined once. This is part of a wider cleanup of magic values across the application, and the registration behaviour must stay exactly the same.

RegisterRecordKey takes a window handle and loops by hand over the five hardware keys 193 to 197. For each key it first calls UnregisterFunc1 with KeyModifiers.Windows to free the key from any earlier holder. It then calls RegisterHotKey, passing the same number as both the hotkey id and the virtual key code. The comment about releasing before claiming already explains the order. What it does not explain is what the numbers mean, and each one appears three times per key.

I want to give these codes names through a KeysHardware enum with members Hardware1 to Hardware5, then cast each with (int) at every call site. I assume that enum lives elsewhere in the project or will be added alongside this; I still need to check its values are 193 to 197 in order, because a wrong value would silently change which buttons trigger recording. I'm keeping the enum-plus-cast approach rather than adding int constants, because an enum groups the keys as one concept. I'm also not folding the calls into a loop. Five explicit unregister/register pairs keep the order obvious, and the change stays a pure rename with no new control flow.

Other files are getting the same kind of cleanup: the SIP icon constants are renamed to what they actually mean, and hard-coded startup paths are replaced with IniMgr values. I should check whether any message handler elsewhere still compares the hotkey id against 193–197 literally and switch it to the enum too. To test, registering should produce the same ids and key codes as before, and pressing each hardware trigger should still start recording. I can't easily run an automated test for this on the device, so checking the enum values is the main safeguard.